Several small helpers in the slot function manager keep a temporary variable they don't need. LoadSound stores the Resources.Load result in an Object before casting it, and the page-result string builder names its string only to return it. These should be tidied into direct assignments and returns. Behaviour must stay the same, and the code should match the same cleanup being done in the other loader helpers.

Right now LoadSound in Slot_FunctionMgr_EZ calls Resources.Load on "menu/MenuSoundData/" plus PathName, keeps the result in a local Object named aObj, and then casts it with "as AudioClip" into the ref parameter. The method near the end that fills ArrayTemp from PageCollResult builds the string into PageCollResultString and then returns that variable. Neither local is used anywhere else, so each one is noise. I can fold the cast into the assignment, and I can return new string(ArrayTemp) directly.

The "as" cast behaves the same whether it applies to a local or to the call expression. A missing resource, or one of the wrong type, still leaves Audio null, so callers see no difference. I'm applying the same pattern to the loaders in BaseSystem and MenuPicBox, so all of them read alike. I'm leaving the ArrayTemp loop and the rest of the method alone. A test only needs to confirm that a valid sound path still yields the clip, a bad path still yields null, and the page-result string is unchanged for a sample input.